When several threads log at the same moment before the logger has started, more than one pair of background loops can start. Also, after Dispose the UDP socket is never released. Start-up should happen exactly once, and disposing should free the socket before the disposed event fires.

Today StartThreads returns early if m_dispose is set. It then guards against a second start by checking m_SendingTask for null, but nothing serialises that check. Two threads making their first call at the same time can both see null, and each creates the long-running loops. The sending loop is also a problem at shutdown. It leaves its while loop after Dispose and raises the disposed event, but the m_udpClient it used stays open. The socket only goes away when the garbage collector gets to it.

I'll mark StartThreads with MethodImplOptions.Synchronized, so concurrent first calls run one after another and the existing null check works as intended. A private lock object or an Interlocked exchange on the task field would also work. This option changes the least, though it locks on the instance. I'll update the guard comment to match.

At the end of the sending loop, I'll close m_udpClient and set it to null before raising the event. That way a handler sees the socket already released. The null-conditional covers a client that was never created. Any other code that reads m_udpClient still needs a look in case it could now see null.

Tests should pin down two things. Many threads adding lines at once must start only one sending loop. Once the disposed event has fired, the socket must be released.